When two users create parts at the same moment, they can both be given the same CEP number. The code reads the field's counter, adds one and saves it back as separate steps, so a second user who reads between one user's read and write gets the same value. CEP numbers (and the other prefix-plus-counter part numbers) must be unique. Each caller should get its own number, and the stored counter should move on once per number handed out.

In this file, both the place that sets the CEP number on a confirmed parts master and the place that builds the surface field data do the same thing. They parse surfaceField.controlledValue (a non-numeric value counts as 0), add one, write the object back through xData.UpdateTyped, and then use controlPrefix plus the count. That read-modify-write works on a copy loaded earlier by GetTypedByCriteriaSpecific. Another session can take the same value in the gap, and both writes then store the same count. Putting a lock in this process would not help, because other code paths and other servers bump the same row.

My plan is for the database to do the increment in one statement. That statement is an UPDATE that casts the value with TRY_CAST/ISNULL, adds one and returns the new value through OUTPUT INSERTED. I wrap it in a SurfaceFields_NextControlledValue(recId) method on the context, and both spots in this file call it by the field's recId. The existing rules stay: a non-numeric counter starts at 1, "41" becomes 42, and there is no padding. The surfaceField object in memory is no longer updated, so I still need to check that nothing later relies on its controlledValue. The same swap belongs in the SYDAVAN-number paths and in PartsMasters_GetNextCEPNumber. A test should have a second context take a number between the first context's read and its write, and then check that the two numbers differ (CEP1001 and CEP1002).